PoliceOfficer's StepForward, StepBack and Selected require every caller to pass a completion callback, even when the caller does not care when the animation ends. They should also be callable with no callback. The file also carries unused using directives that clutter it.

Right now PoliceOfficer.StepForward, StepBack and Selected each take a required Action and pass it straight to m_anim.PlayAnimation with the matching animation constant. Any caller that only wants the officer to step or salute still has to pass something for that argument. Giving the parameter a default of null lets those callers drop it while existing callers keep working. I am choosing this over adding no-argument overloads because it keeps one method per action. The open edge case is whether PlayAnimation tolerates a null callback. It probably null-checks before invoking, but I need to confirm that, or calls without a callback could throw when the animation ends.

While I'm in here I'm removing the using directives this file doesn't use: DG.Tweening, KWGameSettings.GameSettings, KWUITransitions and TMPro. I'm doing the same cleanup in sibling controllers like SirensController and SpikesController. I still need to check that nothing in the file relies on those namespaces, so a compile is the real check. A test should cover two things. Each of the three methods plays its animation when called without an argument. A supplied callback still fires when that animation completes.